The rule that a user without the comment-edit right keeps a comment's stored subject, text and authors on save is copied by hand into three comment pages, each slightly differently. It should be decided in one place so every page applies it the same way.

Right now ChangeCommtInfo, ProblemCommtInfo and Analyst_ReqCommtInfo each load the user with UserDA.GetUserInfo and check whether sys_comment_edit is "0". If it is, they fetch the comment with RequestDA.GetCommentById and, when a row exists, copy the stored subject, text and user back onto the form. ChangeCommtInfo also guards that the user DataSet has a table and a row. The other two pages index the user row directly. I want one RequestDA method that takes the user and comment id and returns the stored DataRow, or null when the user may edit or the comment no longer exists. Each page then only checks for null and copies fields, and its own field handling stays as it is.

One point needs a look. The shared method indexes the user row directly, the way two of the pages already do. ChangeCommtInfo's extra guard against a missing user row is therefore dropped. I should confirm a logged-in session always resolves to a user row, or add that guard inside the helper. Tests should cover three cases. A user with sys_comment_edit "0" gets the stored row. A user with any other value gets null. A missing comment id gets null.